The damage transaction form is hard to follow and easy to break. It reads grid totals by bare column positions, validates totals against a bare number, and uses local names that mislead: a quantity called a unit price, a privilege flag called a generic return value, and a local that hides the form's own dirty flag. It also makes needless conversions. I want this cleaned up so that column references follow the damage-column definitions, names say what they hold, and behaviour stays exactly the same. Then a later reorder of columns cannot silently read the wrong total.

At present the form depends on fixed column positions in several places. `egcItems.TotalValidation` is set to 16. `CalculateTransAmount` and the expense-apportioning method both read `egcItems.dgvTotal.Columns[13].HeaderText` to get the item total. The comments beside those reads explain that 13 is the TotalAmount column in the order `GridColumnSettings` builds, which includes tax and cess, not NetAmount. That knowledge lives only in comments. If anyone inserts or reorders a column, both money calculations quietly read a different footer, and nothing fails loudly.

The project already has an enumeration for the damage grid's columns, `Inventory.BOL.eTranColsDamage`, and the grid setup probably indexes by it. The fix is to take both footer reads from `eTranColsDamage.ItemTotalAmount` and the validation column from `eTranColsDamage.ItemNumber`, cast to int. I prefer this to adding a local constant or looking a column up by header text. The enum is what defines the column order, so the index follows it automatically, and header captions could be localised or reworded. Before relying on this, I still need to confirm that `ItemTotalAmount` really resolves to 13 and `ItemNumber` to 16 in the enum as it stands. Otherwise this would change behaviour rather than just naming it. The existing comments that mention "column 13" stay accurate only if that holds.

The other changes are renames and small simplifications with no change in logic. In the apportioning loop, `dblUnitPrice` holds `ItemQuantity`, and the comment apologises for the name, so it becomes `dblQuantity`. The zero guard keeps the same three conditions: the row total, the grid total and the quantity must all be nonzero, so no division by zero is possible. In `CancelDetails` and `BrowseDetails`, `blnReturn` holds only the result of `PrivilegeValidation`, so `blnPrivilege` reads better. In `egcItems_CellEndEdit`, a local named `blnEdited` shadows the form's field of the same name. That invites someone to assume that assigning it marks the form dirty. Calling it `blnCompleted` makes clear that it only records whether `CellEditCompleted` asked for a refresh. The comment will still say that `CalculateColumnTotal` sets the real flag.

Two conversions are redundant. `txtDebtor.Text` is already a string, so `Convert.ToString` adds nothing. Even for null it returns the value unchanged, and the following `IsNullOrEmpty` check treats null and empty the same way. `frmSearch.lngHeadNumber` is probably already a long, which would make `Convert.ToInt64` a no-op. I need to check its declared type. If it is a narrower integer, plain assignment still compiles as a widening conversion, but if it is anything else the build will say so. The 0 sentinel for "dialog closed without a choice" behaves the same either way.

Nothing outside this file should need to change. The enum already exists, and no signatures change. I should grep for any remaining bare column indices into `dgvTotal` in this form, so that the cleanup is not left half done.

A test should pin down behaviour rather than structure. With known rows, the transaction amount should equal the TotalAmount footer plus other charges. Each row's cost amount should equal the row total plus its proportional share of the expense, divided by its quantity. A row with zero quantity or zero total, or a grid whose total is zero, should get a cost of 0. Checking that the footer index equals the enum value would catch a future reorder.